The enum that says whether a tachograph card entry belongs to the first or second generation has an unreadable name, 뎕. It shows up in DataBlockHeader.EntryType, in SignatureEntry's field, property and constructor, and in the card-reading code. Anyone reading the file-type code logic or the TryApply calls has to track down the enum to work out what it means. The type should have a name that plainly says it is the card generation. Behaviour, member values and the byte codes produced must not change.

At present DataBlockHeader.EntryType maps its kind to one of two values of the enum 뎕. The default kind and 돎 give 덷, 돛 and 돇 give 돎, and any other kind throws. SignatureEntry stores a 뎕, defaulting to 덷, and turns it into file type codes: 0 or 1 for 덷, 2 or 3 for 돎. Elsewhere, CardFileSet.ToDataType maps 돎 to Gen2 and everything else to Gen1, so this enum clearly means card generation. Its name hides that, and the hides cost is highest here, where the code picks 0/1 versus 2/3 based on it.

I am renaming the type only, to CardGeneration. One option is to rename the members 덷 and 돎 as well. I am leaving them alone for now, because they are referenced across many files, including the long runs of TryApply calls in the driver card structures, and a narrow rename is easier to review. Values stay as they are: the enum is byte-based with 덷 = 1 and 돎 following, and callers probably rely on those values. Every use has to move in one step, or the build breaks. That covers the enum declaration, CardFileSet (ToDataType, ToGeneration, TryApply, FindSet, GetGeneration), the structure that exposes GetGeneration under the fully qualified global::돎 name, the generation field and accessor, and the TryApply calls in the structure constructors. Nothing else that spells 뎕 should remain, and I will search for it to confirm.

No behaviour should change. A test should check three things. First, EntryType still gives the first value for the default kind and for 돎, and the second value for 돛 and 돇. Second, SignatureEntry's data and signature type codes stay 0/1 and 2/3. Third, ToDataType and ToGeneration still round-trip between the two generations.